The routing command's fittings list (the joint elements offered in its settings window) does not classify fittings under the names the rest of the model uses. A fitting's kind should follow from its connection points: two points facing each other give a reducer, two at an angle give an elbow, three give a tee, and four or more give a cross. A product with a single connection point is not a fitting. The provider must also keep relocating candidates along the trace so that only axial placements are offered.

Today `TryFindJointElementType` maps connection counts onto Sealing, Transition, Nozzle and Partition. Sealing is also the placeholder value when it returns false. The `JointElementType` I am working against names these kinds Reducer, Elbow, Tee and Cross. So the mapping and its doc comment have to use those names, and the rules stay as they are. Fewer than two connections still fails. In the two-point case the existing early `return false` stays. An angle equal to `Angle.Pi` within `Angle.Epsilon` gives Reducer, and any other angle gives Elbow. Three points give Tee, and the default branch gives Cross. Reducer becomes the placeholder on failure, and the summary must say so too.

The candidate loop calls `TryCreateAxialVariationsForRelocatedJointElement` as if it were a member of the joint element. The relocation now lives on `AxialJointElementHelper` as a static method that takes the element as its first argument. I am switching the call to that form rather than adding a forwarding member on `JointElement`. A forwarder would hide where the axial logic lives and duplicate the entry point. The ordering stays the same. The cheap angle test runs first, relocation runs only for candidates that can match, and a failed relocation drops that one candidate instead of failing the whole query. The `axialJointElements` out value is used exactly as before.

I should also check that any other switch over the old type names is updated, since it would probably no longer compile. A test through the command should pin down the cases. A straight coupling with opposed points should come out as a reducer, a product with two points at a right angle as an elbow, and a three-point product as a tee. A one-point cap should not be offered at all.